The input handling for the text and choice screens, and for other menus that share the same click and key arrays, indexes them with bare numbers: 0 and 1 for the mouse buttons, and 13, 27, 33, 34 and 37 to 40 for keys. A reader has to know that 13 is Enter or that 33 is PageUp to follow the branches, and a mistyped index would go unnoticed. I want every one of these lookups to say which button or key it means by name, with no change at all to how any input behaves.

Right now the text-state chain and the choice-state chain test pairs like flg_click[1] with flg_clickkeep[1], or flg_keys[33] with flg_keyskeep[33]. They set the latch inside the branch, so a held input acts only once until the latch clears. The meaning of each slot lives only in the Japanese section comments and the English notes: right click opens the menu, left click and Enter advance or pick the hovered choice, PageUp opens the backlog, Escape opens the quit box, PageDown advances, and the four arrows either only latch or move the choice pointer. The same numbers repeat in the auto-advance screen, the eyecatch screen, the BGM room and the extras top menu.

The problem is readability, and the risk of a wrong index. Nothing ties slot 33 to PageUp except habit. The test and the latch in one branch must use the same number, and the compiler cannot check that. I will index through two enums instead: en_MOUSE_STATE with LEFT and RIGHT, and en_KEY_STATE with ENTER, ESC, PGUP, PGDN, UP, DOWN, LEFT and RIGHT. The arrays are plain bool arrays indexed by int, so each use becomes a cast such as (int)en_KEY_STATE.ENTER. The code suggests other routes. I could add named int constants, or re-type the arrays around the enum. Constants would not group mouse buttons apart from keys. Re-typing the arrays would ripple into whatever fills them from the window's input events, and I do not want to touch that here. The cast keeps storage and filling code exactly as they are. It also keeps the two LEFT members apart, because they live in different enums.

The key point is that every member's value must equal the index it replaces. Mouse LEFT must be 0 and RIGHT 1. ENTER must be 13, ESC 27, PGUP 33, PGDN 34, key LEFT 37, UP 38, key RIGHT 39 and DOWN 40. If any value drifts, the latches still pair up, because both sides use the same name, but they point at the wrong slot and a key simply stops working. So I will give each member its value explicitly, not rely on implicit ordering.

Scope needs care. The Ctrl guard flg_keyskeep[17] and the Space index 32 appear in these same conditions. The flg_wheel slots do too. I will leave those numeric in this pass unless the enum gains matching members, and I should check whether it does before finishing. The shared enums have to be defined where every input-handling file can see them. The other screens need the same conversion so the project reads consistently: auto-advance, eyecatch, BGM room and extras menu. Some explanatory comments quote the old indices, for example "key 33" or "click slot 0". These remain accurate because the values are unchanged. Where a comment names the array slot itself, I will rewrite it to use the enum form.

The edge cases follow from the existing guards, and none of them should move. The text-state right click still sets its latch before the flg_can_input and non-empty-line test. Enter and PageDown there are still blocked by flg_keyskeep[17]. Enter in the choice state still ignores that guard. The arrow chain after the hover loop still allows one click plus one chained input in the same call.

A test should first pin the enum values to the numeric indices listed above, since that is where a regression would hide. It should then drive the text and choice states with each named input set in the arrays. It should check the same outcomes as before: the menu, backlog, quit box, advance and pointer movement. It should also check that a held input acts only once per latch.